The transform page in the hero menu is of little use today. It only prints the current transform's raw id and level, and shows nothing when no form is active. The player cannot see which forms they hold, and has no way to choose one to register for the bottom bar's Transform button. The page should state the registered form by its name and level, or say that none is registered. It should also list every form the hero holds, and let a click register that form. The whole transform flow rests on this, because the server refuses to transform the hero until a form is registered.

Right now `CTransformWindow` has only `m_TransformLabel`. Its refresh reads `Global.HERO.TransformMgr.TransformDef` and formats "{0} Lv{1}" from the transformdef's Id and Lev. That has two faults. It shows the form the hero is currently transformed into, not the one registered for later. It also prints a numeric id rather than a name. While the hero is untransformed the label is empty. The page has no list and no way to register anything, so the player cannot reach `ReqRegisterTransform` from the UI at all.

For the label, I'll read the registered form from `Global.HERO.ObjectInfo.m_TransformId` and `m_TransformLev`, which probably hold the registered form rather than the active one. I'll look the id up as a booty through `GetBootyDef` so the name comes from `GetNameText(NameId)`. The text comes from two new interface strings: 3253 for "No form is registered." and 3254 for "Registered form: {0} Lv.{1}". Keeping them as localized text, and not hardcoded English, matches how the rest of the UI builds its labels.

For the list, I'll add a `UIReuseGrid` backed by a small cell-data/cell pair, the same reuse-grid pattern the other pages use. To fill it, I walk the keys of `GetTransformDef()` and keep only those where `Global.BootyMgr.GetBooty(Id)` returns a booty that has a Def, and where a transformdef row exists for that booty's current level. That skips three cases: cards the hero doesn't own, cards whose booty data is missing, and cards at a level with no form data. Listing every transformdef would show forms the hero can't use, and listing all booty would show cards that aren't forms. The grid is cleared before each refill so repeated refreshes don't pile up cells. Each cell shows the name, plus the level through interface text 241. When clicked, it sends `ReqRegisterTransform` with the booty id. It skips the send while `ENET_LOCK.TRANSFORM` is held, so double clicks don't send duplicate requests. I expect the ANS_REGISTERTRANSFORM handler to redraw the page; I still need to check that it does, because the label depends on it.

The rest of the flow lives elsewhere. The TP push has to reach the hero itself, not only characters in view, because the bottom bar's gauge reads it. The ANS_TRANSFORM handler should also update the bottom bar with the form's skills and countdown, or with the gauge again when the form ends. The grid also needs `InitData` in `InitWindow` and a prefab with `m_FormGrid`.

A HUD test should cover the whole sequence. Give the hero wolf booty 4 at level 1 and open the page, which should read "No form is registered.". Clicking Cell0 should send REQ_REGISTERTRANSFORM with id 4, and the answer should make the label read "Registered form: Grey Wolf Lv.1". After that, Transform should send nothing while TP is empty and send REQ_TRANSFORM once TP is full. The hero should transform on the answer, and an empty answer should turn the hero back.